The wizard panels and the main window scatter bare numbers through their code: application error codes such as 2050000 or 199, the return values of FuncPortChange (0, 1, 2, -1), the "LK-114_ManagerPort" port name, and app-setting keys such as "HelpURL". Nothing records what each number means, and the same literal is retyped in many places, so a typo would go unnoticed and changing a code means hunting through every file. Replace the literals with named, shared definitions so that the code says what it means. Behaviour and the logged codes must stay exactly the same.

Right now most methods in this panel start by setting StdUtil.ApplicationCode to a raw base number. UpdatePanel uses 2050000, buttonExecute_Click 2010000, InitializePanel 2004000, CreateDataSource 2001000, GetPortInfo 2002000, SettingPort 2005000, and so on. Each catch block then adds an exception-specific offset: 107 for OutOfMemoryException, 103 for ArgumentOutOfRangeException, 101 for ArgumentException, 199 for a generic Exception, 116–119 for the rank, invalid-operation, array-type and cast exceptions in GetPortInfo, and 55 for the administrator-privilege check in SettingPort. The combined value ends up in Sp1LogManage.WriteLog through StdUtil.GetAppCodeString(). The meaning of each number sits only in the reader's head, or at best in a comment like the one in the main window that explains 1001000 plus 199 becoming 1001199.

I want every one of these to become a named constant in the shared UtilDef class. The names should carry the numeric value as well as the owner and the meaning, for example Common_2050000_Panel1_UpdatePanel and Common_107_OutOfMemoryException. Keeping the number in the name matters because support staff read the numeric code out of logs and error dialogs. Whoever searches for "2002107" should still find Common_2002000_Panel1_GetPortInfo and Common_107_OutOfMemoryException quickly. A per-panel enum would also work, but the codes are added together with += and mixed across classes, and an enum would force casts everywhere. Plain Int32 constants on one shared class keep the arithmetic unchanged.

FuncPortChange's return values get the same treatment. Its doc comment lists 0 for success, 1 for failing to build the printer list, 2 for a failed port change and -1 for an exception. These map to CODE_SUCCESS, CODE_ERROR_GET_PRINTERS, CODE_ERROR_CHANGE_PORT and CODE_ERROR_UNKNOWN. The caller of FuncPortChange is probably a command-line or external entry point that compares against these integers. The values must not move, and that caller probably deserves a look so it can use the same names.

The "LK-114_ManagerPort" string appears twice in this file: once in the filter that skips printers already switched, and once as the target port passed to SetMoniterToPrinter. If the two ever drifted apart, the filter would stop recognising printers that had already been converted. One constant, LK114MANAGERPORT_PORTNAME, ties them together.

The same sweep has to cover the other files. The main window's UpdateControl, UpdateWizerd and ShowHelpFile codes need names, along with the 54 null-value offset and the HelpURL and HelpPath config keys. In ShowHelpFile I'll also rename sTemp to sHelpURL while I'm there. Panel2's 3xxxxxx codes need names too, and its unused AppCommonUserSettingsFileName constant can go. All the new constants have to be added to UtilDef. That class is probably in the shared util namespace that StdUtil uses, and I need to check that each panel already has the using it needs.

The main risk is a mistyped value, for instance giving Common_2003000 the value 2004000, or mixing up 101 and 103. A useful test checks each UtilDef constant against its expected literal, especially the FuncPortChange results and the port name string. A second test, where practical, forces an exception in a panel method and asserts that the logged code string is unchanged, for example 2001199 for a generic failure in CreateDataSource.